The Friends artifact raises crew damage by 10% per level, but it should also raise the gold that enemies drop by the same 10%. Gold from other sources, such as chests, must stay unchanged, so the artifact's effect stays as described.

The existing test buys the Friends artifact, checks that it reaches level 1 and that GameController.dps becomes dps times 1.1, rounded. Nothing checks gold. To apply the bonus only to enemy drops, coin creation has to know where a coin comes from. So I probably need CoinManager.CreateCoin to take a source string such as "enemy" or "chest", and the callers in other files have to pass it. I prefer an explicit source over scaling every coin, because a global multiplier would also boost chests. I still need to check how the artifact level is read when the coin value is computed.

In the test, I first stop the game with DamageSystem.StopGame(true) so that normal play adds no gold. Then I create one enemy coin and one chest coin, each worth 10, and wait for them to be collected. The gain should be 10 from the chest plus 11 from the enemy. Because money is rounded up, I accept anything from 21 to 22 instead of an exact value.